Applying an avatar state blob overwrites the controller's own local revision counter with the server's revision number. This corrupts local change tracking and can make later avatar updates wrongly count as already applied. Server-sent avatar revisions and local revisions need separate tracking.

Right now ApplyAvatarState reads "revision" from the blob, defaulting to -1, and compares it to `_revision`. When they differ, it assigns the incoming value to `_revision` and reloads every control axis from the per-axis sub-blobs. But `_revision` is the local counter, starting at 1. Per its doc comment, changes to it mean every axis gets reloaded. Sharing the one field mixes two unrelated numbering schemes. A local bump can make an unchanged server revision look new. A server revision that happens to equal the local value gets skipped. The server value also clobbers the local count.

I'll give the server-side revision its own field, `_avatarRevision`, starting at -1, and compare against that instead. `_revision` stays for local use. One edge case is a blob with no revision key. It reads as -1, which matches the initial `_avatarRevision`, so it probably gets skipped on first apply. Whether that is acceptable still needs a look. A test should check that applying an avatar state leaves `_revision` unchanged, and that the same revision applied twice reloads the axes only once.